Logging in the Utils helper class is reachable under many interchangeable names. There are unclear ones like aaqm, abmf and abfs, plus LogMessage, ProcessException, HandleException and others, and all of them forward to the same few methods. The aliases should go, and every caller in the codebase should use the one canonical logging entry point. This makes logging calls readable and searchable in one place.

This file sends strategy alerts and live print messages through Utils.LogMessage, passing a source name, the message, a QuoteField2 kind (Alert or Print), QuoteField.None and a show flag. In the Utils alias region, wrappers such as the five-argument aaqm(source, message, type, src, show) simply forward to Utils.Log with the same arguments. LogMessage is probably a similar forwarder, though I still need to check its exact definition. The clutter comes from that region, titled "the same log under the callers' other names", which keeps piling up synonyms. A name like aaqm tells a reader nothing, and grepping for log calls misses half of them.

I will delete the aliases rather than mark them obsolete, and rewrite every call site to the canonical overload. Here that means Utils.Log(name, message, type, QuoteField.None, true), plus the three-argument form where strat is null and the optional parameters apply. Exception callers move to Log(ex) or LogException. Trace_Log and the LogError family stay. The overloads must resolve to the same targets, especially the format-plus-params Log and the (Exception, string) comment variant, so behaviour does not change. A full build catches any caller I miss. A test should confirm that alert and print messages still reach the log with the same type and show flag.